The framework tests in FrameworkTests are meant to exercise the game's own framework the way the game's jobs actually use it, mostly on a booted game. Several of them do not. They drive tween sets, coroutine joins, the background save/load queue and key listeners with made-up calls and data. Passing them says little about whether the game's real paths work. I want those tests to follow real game flows instead: a habitat loading its save in the background, and a debug key writing the player save once per press. Only the framework pieces that have no game-level path should keep standalone checks.

Today the RedTween region builds a two-track set with move, scale and step functions, and separately checks tag killing against ForceEnd. The CoroutineJoin region runs nested subtasks on the booted location. The JobQueue region calls Data.WriteDataAsync and Data.LoadDataAsync on a throwaway "Habitat.txt", checks that callbacks run on the main thread, and checks that a throwing DelegateJob does not block later jobs. The key test registers a listener on KeystrokeManager and checks that a held Z followed by A produces one Keystroke each. All of these call the framework directly rather than through anything the game does. That goes against the stated purpose of the class, so the synthetic tween, join and throwing-job tests go. EveryEaseStartsAtTheStartValueAndEndsAtTheEndValue stays, since it is a plain property of the ease table.

For the job queue, the real consumer I want is the habitat's save. I boot at "Subscribe", write a HabitatSaveData with one "Ball" object at (1,2,3), then go to "HabitatBeach" through Managers.LocationManager.GoTo. The file name matters. The habitat's name is a setting of its scene, and the start leaves it empty, so the file it looks for is "HabitatSave_.txt" under Data.PDP_PATH + "GameSave/". I write that file synchronously with Data.WriteData so the test only depends on the load path. The habitat probably stops after the load because its scene's environment (Env) is missing. That is fine, as long as the load itself has completed.

I need to know when the load is done and what it produced. HabitatLocation keeps this in the private fields _saveDataLoaded and _saveData. I could add a public accessor, but I want the game code untouched by this work. A small static helper that reads a named non-public instance field from Boot.CurrentLocation by reflection keeps the change inside the test file. That means System.Reflection comes in, and System.Collections goes, since no IEnumerator remains. The condition for StepWithWorker is that the current location is a HabitatLocation and the flag is set. The flag is probably set only when Game's Update pumps the queue, so the old main-thread check is covered implicitly, not asserted. The "nothing before the pump" check drops out.

The test pins down three things: the saved object's prefab comes back as "Ball", its position comes back as (1,2,3), and the load finishes at all. If the field names change, GetField returns null and the helper throws, and the failure does not name the field, which is acceptable.

For keys, the game's real use I have in mind is the debug key C writing the player save to Data.PDP_PATH + "TestSave.txt". I build C as KeyCode.A + 2, matching how the old test built Z, and hold it for one frame. Then I parse the file as an EvmevanSaveFile and expect PlayerId "Default". To prove it fires once per press rather than once per frame, I delete the file and step three more frames with the key still held, then assert the file does not exist. The finally block must release C so later tests do not see it held.

Whether KeystrokeManager still needs its own listener test, and whether the behaviour the removed tween tests covered is exercised elsewhere by game flows, still needs a look. The summary comment drops "coroutine joins" from the list of covered pieces to match.